Installing the SOLIDWORKS SSP package freezes the installer window while the setup file is copied and the package is unpacked. The window stops repainting and looks hung. A failed install only puts the error into the progress line, which is easy to miss. On machines with a single SOLIDWORKS release, nothing records that release as the install target unless the user picks it. Install paths can also only be looked up for the currently chosen release. The window should stay responsive during the install. Failures should be reported clearly. A machine with one release should just work.

Right now `InstallSSPForSW` runs everything on the UI thread. It calls `SWXZip.ExtractSWSSPCabPublicFolderFile`, then `SWXZip.UnpackVersion`, then writes the registry, all synchronously, so the form cannot repaint during the long file work. The catch block logs the error and calls `KLForm.SetSWProgress(100, e.Message)`, which reports the failure only through the progress display. `Exists()` only checks `InstalledSWVersions.Count > 0`, so `SWVersionToInstallFor` stays unset when there is exactly one release and the user is never asked. `GetInstallPathForVersion` always formats the registry path with `SWVersionToInstallFor`, so there is no way to ask about another release.

I will make `InstallSSPForSW` `async void` and move only the cab extraction and unpack into one `Task.Run`, returning the new `InstallPath` from it. The progress updates from 50 on and the registry writes stay after the `await`. In a WinForms app that continuation probably resumes on the UI thread, so `KLForm` calls stay safe. I'm not pushing the registry writes into the background too, because they are quick and they interleave with form updates. `async void` is acceptable because the whole body sits in the try/catch, so no exception escapes unobserved. The caller returns as soon as the background work starts, so the page has to disable its buttons until progress reaches 100 and Finish is enabled. I'll document that contract in the summary comment, and the page code still needs a look. The failure path will show a `MessageBox` instead of pushing 100 with the message. I need to check how the page gets out of its disabled state after an error. The DStV, NX SSP and licence server installers get the same treatment so the pages behave alike.

In `Exists()` I'll read `InstalledSWVersions` once into a local. With exactly one entry, I'll set `SWVersionToInstallFor` from its `Item1`. With more than one entry, the user's choice still decides. `GetInstallPathForVersion(string)` becomes a thin wrapper over an overload that takes the SOLIDWORKS release explicitly. Callers that need to look at another release's install can then do so without touching the global choice. The DStV class gets the same overload.

Tests should pin down three things. `Exists()` with one registered release sets `SWVersionToInstallFor`, while two releases leave it unset. The explicit-release path lookup reads the right registry key. The install eventually reaches progress 100 with the registry written, so tests must wait on the form rather than the call returning. Test cleanup needs to remove the 2021 key, the SSP uninstall entry, the zips and `LastSelectedSWVersion` so runs stay independent.